The ProjectWise folder and document cmdlets in the DALVERIO namespace depend on the separate BPSUtilityCmdlets assembly. That means the module cannot build or load unless that library is present. We want the module to stand on its own. Logging, file I/O and spreadsheet export should come from its own namespace, and the ProjectWise wrapper calls should be reachable from DALVERIO directly. The cmdlets' names, parameters, parameter sets, pipeline behaviour and log messages must not change. Scripts that call the folder path/GUID lookup and the Set/Get geospatial location cmdlets should keep working exactly as they do now.

The file is a set of PSCmdlet classes. The first one fills in FullPath, OldFullPath, ProjectGUIDString, ProjectGUID and ProjectURN on each incoming ProjectWiseFolder, and reads rich-project property values. The others set or read a geospatial location on folders and documents, by WKT, by point, or by a box of SizeOfBoxInDegrees. Every outcome goes to BPSUtilities.WriteLog, with the folder or document name path and aaApi_GetLastErrorId on failure. The file imports both PWWrapper and BPSUtilityCmdlets. It spells the wrapper out in full almost everywhere: PWWrapper.PWWrapper.GetProjectNamePath2, PWWrapper.PWWrapper.aaApi_GetLastErrorId, PWWrapper.CommonTypes.ProjectWiseFolder. Yet in one place the list is declared with the short CommonTypes.ProjectWiseFolder.

The need is to remove the BPSUtilityCmdlets reference. The helpers this module relies on are being brought into DALVERIO itself: long-path copy and create-directory, folder listing, XLSX and SpreadsheetML export. BPSUtilities.WriteLog is already called unqualified from code in the DALVERIO namespace, so the logger probably resolves there too. Once that holds, the using directive for BPSUtilityCmdlets is dead here and has to go. Otherwise the file keeps the module bound to an assembly we no longer ship.

The wrapper qualification is tied to that move. I want every call to read PWWrapper.GetProjectNamePath2 and similar, and every type to read CommonTypes.ProjectWiseFolder or CommonTypes.ProjectWiseDocument. I could keep the fully qualified double name, or add a using alias. The short form is what the unchanged List<CommonTypes.ProjectWiseFolder> line already uses, so making everything match it is the least surprising choice. The catch is C# name lookup. Inside namespace DALVERIO, a simple name is checked against DALVERIO's own members first. After that it goes to the global namespace, where a top-level PWWrapper namespace would win over anything imported by `using PWWrapper;`. So the short PWWrapper.X form only binds to the wrapper class if a type named PWWrapper is reachable from DALVERIO before that outer namespace. I need to confirm how the wrapper is now exposed before relying on it. I keep `using PWWrapper;`, since CommonTypes and GeoSpatial may still be found through it.

The edge cases are all about keeping behaviour fixed, not adding any. The order of calls matters in the failure messages. GetProjectNamePath2 runs before aaApi_GetLastErrorId in the same argument list, so the reported error is the one current after that lookup. Shortening the names must not reorder those arguments. The default one-slot inputFolders array and the 1.0/36000.0 default box size stay as they are. So do the iFldNo > 0 "found" test, the null checks on inputFolders and inputDocuments, and the lazy creation of the property dictionary. None of the log strings change.

Beyond this file, the project reference to BPSUtilityCmdlets must come out. Any other source file that imports it or qualifies PWWrapper.PWWrapper needs the same treatment, or the build will break on a missing namespace or an ambiguous name. The new in-namespace helpers have to cover every member still called. That probably includes BPSUtilities.WriteLog and the Win32FileIO, XLSX and XML spreadsheet routines that other cmdlets use. The export code also takes on ClosedXML, so that package has to be referenced.

A test should check that the module builds and imports with BPSUtilityCmdlets absent. For the folder cmdlet, it should check that FullPath equals OldFullPath, and that ProjectGUID is set only when a GUID string comes back. For the Set and Get location cmdlets, it should check that the success and error log lines keep their exact wording for the pipeline-input form and for the FolderPath form. It should also check that the FolderPath form takes the not-found branch when the path resolves to zero or below.